The method that builds the joist boundary DataSet names its two tables `dt` and `dt2`, and its per-beam row `row2`. These names say nothing about what they hold, which is a problem because the code mixes the tables: boundary rows feed IDs into beam-size rows. Maintainers have to keep going back to the constructor strings ("Boundary", "SizeBH") to tell them apart. I'd like the local names to say plainly which table is the boundary table and which holds beam sizes. Behaviour must not change: the same columns, ordering, IDs and returned DataSet.

The method creates a DataSet holding two tables. The first, named "Boundary", has an auto-incrementing "ID" column seeded at 1, followed by Z, the polyline, deck and load columns, FloorType, SectionName and FloorW. The second, named "SizeBH", has BoundaryID, ILine and BeamWidth. For each selected joist boundary the code builds a row in the first table and adds it. It then walks the "SAZE_FR_EL" xdata and adds one row per element to the second table, copying `row["ID"]` across. At the end both tables go into the DataSet, which is returned.

The only problem is readability. `dt` and `dt2` are generic, and `row2` suggests "a second row of the same kind" when it is really a row of a different table. The link between the tables depends on `row["ID"]` already being set when it is read for the beam row. That only works because the boundary row is added before the inner loop, and the existing comment says so. Telling the tables apart at a glance makes that dependency easier to follow.

I'll rename `dt` to `boundaryTable`, `dt2` to `beamSizeTable`, and `row2` to `beamSizeRow`. These follow the table names and the existing comments ("A Table to store boundary data", "Create DataTable for Beam Size"). I considered a bigger cleanup, such as pulling table creation into helpers or renaming the DataTable name strings themselves. I'm rejecting it: those strings are probably used elsewhere to look tables up in the returned DataSet, and changing them would change behaviour. The goal here is a pure local rename. I'll keep `row` as it is. Once the other row is called `beamSizeRow`, it is clear enough in context, and renaming it would widen the edit for little gain.

Every use of the old names has to move together: the column definitions, the AutoIncrementSeed line, `NewRow`, `Rows.Add` for both tables, the ItemArray assignment on the beam row, and the two `dataset.Tables.Add` calls at the end. The names are all method locals, so nothing outside this method can refer to them and no other file needs touching. I'll leave the statement order alone, especially the boundary row being added before the beam rows are built. I'll also leave the column order alone, because the ItemArray values depend on it. The empty `catch (Exception) { }` and the null-line handling for non-Line elements stay exactly as they are, since changing them is outside this task.

There are few edge cases, because the logic is untouched. The main risk is a missed occurrence. That would fail to compile rather than misbehave silently, so the compiler catches it. A subtler risk would be mistyping one table name for the other in an `Add` call, for example adding the beam table twice. So I'll check that each table is added to the DataSet exactly once and in the same order: boundary first, then beam sizes.

For a test, I'd pin down the shape of the returned DataSet. It should have two tables, in order, named "Boundary" and "SizeBH". Their column names and types should match those listed above. Boundary IDs should start at 1 and rise by one. Each SizeBH row's BoundaryID should match the ID of the boundary it came from. Running this before and after the rename, against the same drawing setup, should give identical output. If setting up CAD selections in tests is impractical, a careful review of the renamed references plus a clean build is a reasonable minimum.